Reopening a saved logic combination does not reselect its two rules in the rule combos, at least under Mono, so the editor shows it wrongly and re-saving can lose data. Reopened logic combinations and other data-bound selections should come back correctly and save cleanly.

Today Fill_LogicCombination_Items sets cmbRule1.SelectedValue and cmbRule2.SelectedValue to the int returned by myFunc.getNumeric. The combos are probably bound to a DataTable whose Id column comes back from SQLite as Int64. An int never equals a boxed long, so the selection silently fails, at least under Mono. The same pattern shows up elsewhere, for example cmbEIOLogicRuleDevice, cbControlsDeviceTypes, cmbDeviceType in the alarm control, and cmbLocations. The cam Select helper is not always bound to a DataTable, so there the long should only be used when DataSource is a DataTable.

I'll cast to long at each of these assignments instead of changing getNumeric. getNumeric returns int for many callers, and changing it would ripple through the code. The test should go past the JSON check: reload the saved combination and assert that both combos hold the motion and night ids. It should then rename it, click save, and confirm that LogicCombination still holds exactly one row, now named "Motion by night".